On the announcement editor, saving an existing announcement overwrites who originally entered it and when, so the "entered by" and "entry date" audit values always show the last editor and the last save time. Also, once an announcement has an end date, clearing the end date and saving does not remove it; the old end date stays on the record. Existing records should keep their original creator and entry date when edited, and clearing the end date should save the announcement with no end date, so it displays as blank when reopened.

In the save path, the code writes ModifiedBy and ModifiedDate on the current Announcement from the bound source, and that is correct. But it also writes EnteredBy and EntryDate unconditionally from the current user ID and DateTime.Now, whatever the form mode is. Editing an old announcement therefore replaces its creation data. The fix is to set EnteredBy and EntryDate only when currentMode is FormModes.New. Edits then leave whatever the object already holds, which is probably the values loaded from storage. That needs a check: if the edit path rebuilds the object without those fields, they would come back empty.

The end date problem comes from the branch that only assigns EndDate when dteEndDate.BindableValue is not DBNull. The comment already admits that EndDate otherwise keeps its previous value. That only gives "no end date" on a new record, where the default is 0001-01-01. On an edited record that had an end date, clearing the picker leaves the old date in place. I am adding an else branch that sets EndDate to DateTime.MinValue, so clearing behaves the same in every mode. I am using the sentinel the loader already expects rather than making EndDate nullable, which would touch the Announcement type and storage. While I am here, I am replacing the Convert.ToDateTime of the "1/1/0001 12:00:00 AM" string in UpdateControlValues with DateTime.MinValue. It is the same value, and it no longer depends on the culture used to parse a date string.

A test should cover three cases. First, editing an existing announcement keeps EnteredBy and EntryDate but updates ModifiedBy and ModifiedDate. Second, a new announcement gets all four set. Third, clearing the end date on an edited record saves DateTime.MinValue, and reloading it leaves dteEndDate blank.